The collection type used for an entry's reference fields is named `ICQ`. The name is cryptic and hard to search for, which makes the profiler's memory code harder to read. It should have a descriptive name that says it is an inline collection of values, and every usage should follow.

In the merge step, `sourceEntry.C` and `compareEntry.C` are read into locals typed `ICQ<StructuredField>`. The code walks both sorted sequences, adds each equal field only once, and if anything changed it wraps `filteredFields` in a new `ICQ<StructuredField>` and assigns it back to `sourceEntry.C`. The logic is fine. The trouble is only that `ICQ` tells a reader nothing. I'm renaming the type to `InlineValueCollection<T>`, which describes what it holds. I'm not adding an alias or a wrapper, because that would leave two names for one type.

This is a pure rename, so the merge behaviour, the change tracking and the constructor call taking `filteredFields` all stay exactly as they are. The type definition itself has to be renamed. So does every other usage, such as the root-path code that builds one from `filteredReferences.Keys` and passes it to `RootPathEntry`. I'll also check whether the field name `C` or any serialization relies on the old type name. No new test is needed; the existing merge tests should simply still compile and pass.